The JNI binding wrappers, such as HttpMethod.valueOf, store each call's result in a temporary such as __ret or result and then return it on the next line. This adds noise across many generated-style wrappers. They should return the call's result directly, with no change in behaviour.

Right now the static valueOf wrapper for HttpMethod creates a Java string from p0. Inside a try block it calls CallStaticObjectMethod, wraps the result with GetObject using TransferLocalRef, stores that in __ret, and returns it. The finally block deletes the string's local reference only after the call. The temporary does nothing, and the same pattern appears in the other enum valueOf wrappers, the PushProxy connect wrapper, the storage helpers, LogLevel, and the MetricsStorage native callbacks. So I'm removing it everywhere in one pass to keep these bindings consistent.

Returning the expression directly inside try keeps the order the same. The call runs and the wrapper adopts the returned reference, then finally releases native_p0, and only after that does the value go back to the caller. A null return still gives null, and exceptions still propagate through finally. Nothing about handle ownership changes. A test should confirm that valueOf still returns the right enum constant and that an unknown name still throws as before.